Log calls in the netCommon networking code name the log level in several inconsistent ways: LT_Error, eLogType_Error, eLogType_Warn and the misspelled eLT_NOLMAL. These all refer to the same level enum, eLogType. The levels should be named one short, uniform way, such as ERR, WARN and INFO, so that call sites are easier to read, search and keep consistent.

In this file, the listener's failure paths log through theManagerLogger.Instance.Write with eLogType.LT_Error. There are three such paths: the EndRecvClient receive exception, the bind exception and the CloseAll exception. The client socket files call Write with eLogType_Warn and eLogType_Error, and the client manager file uses eLT_NOLMAL. Every file is supposed to name the same enum, yet it looks like each file grew its own naming style. I am moving everything to ERR, WARN and INFO. Where a call was an error, it maps to ERR. Where it was a warning, it maps to WARN. Where it was the "normal" level, it maps to INFO, even though some of those entries are logged exceptions. I am keeping each call's current level instead of reclassifying it, because changing levels is a separate decision.

The enum definition has to change alongside these call sites. Any other callers across the project that still use the old member names need a look too, otherwise the build breaks. I am not touching the message texts, including the odd "\r\rn" endings. The main check is that everything compiles. After that, a test that sends a log through each level should show that the level reaching the logger is unchanged.